Devices whose lens device ID was registered with mixed casing are skipped silently when device settings policies are processed. Lookup only finds IDs stored in all-lowercase or all-uppercase form. Matching a lens device ID to its device should ignore casing entirely, so that every registered device gets its settings applied.

The lensDeviceIdToDeviceIdMapping in DeviceSettingsPolicyProcessor is a plain ConcurrentDictionary with the default ordinal comparer. It stores the caller's casing as given. When lensDeviceIds are iterated, TryGetValue is tried with lensDeviceId.ToLower() and then ToUpper(). So a key stored as, say, "AbC123" is never found, and the device is dropped with no log entry. I could normalise keys on insert. But the comment says the caller's casing is stored as given, and every insert path would need the same care. Giving the dictionary StringComparer.OrdinalIgnoreCase fixes all lookups in one place and keeps the stored casing.

With that comparer, the existing ToLower/ToUpper calls still work, because they now match any casing. I'll leave them in for now and correct the comments on the field and the loop. One thing needs a look: if two registrations differ only in case, they now land on one key and the later one wins. That is probably the intent. A test should register a mixed-case lens device ID and check that its device is resolved and processed.